Calling ValidateBankTransferState to check the bank transfer state (銀行振込転送区分) before and after an update always throws NotImplementedException, so any code that validates journal data with it fails. It should accept valid states and reject values that cannot be set, raising the usual business error.

Right now the static ValidateBankTransferState(BankTransferState, bool, BankTransferState) throws NotImplementedException, so every caller breaks no matter what it passes. What it needs to do is decide whether the before and after values are legal members of the BankTransferState enum. An out-of-range integer cast into the enum gets past the compiler, so Enum.IsDefined on both arguments is the direct check. When either one fails, I throw TormetoBEException with the message "銀行振込転送区分に設定可能な値ではありません。", the same business exception used elsewhere, so callers treat it like other validation errors.

The bool parameter has an unclear meaning. I leave it unused and don't guess at rules such as which transitions are allowed. A test should check that defined values for both arguments pass. It should also check that an undefined value in either the first or the third argument throws TormetoBEException.